There are two separate tests, one for a cancelled bill edit and one for a cancelled note. Both check that a later payment does not save the cancelled change, and both repeat the same bill-and-payment setup. I want a single test that covers both cases on one form, so the suite has less duplicated setup and opens the form fewer times.

Right now each of the two facts opens its own FrmMedicalBill through Open(). The note test adds a "Checkup" bill for $120.00 with $20.00, enters a $15.00 payment with btnsMyEnter, then edits and cancels the note and checks the next payment. The edit test already leaves the form in much the same state. It ends with a $5.00 payment and asserts that MedicalBill(1).ServiceName is still "Checkup". The note test's setup only rebuilds that state, so I can drop its bill creation and first payment. Its note steps then carry on in the edit test after the ServiceName assertion, and I rename the test so it says it covers both.

There is a trade-off. If the ServiceName assertion fails, the note check never runs. Also, the note steps now run after a different earlier payment than before. I still need to check that the bill has a balance left, so the later payment in the note steps is accepted. The merged test should still pin down both outcomes: the service name stays "Checkup", and the stored notes do not become "cancelled note" after the following payment. No other file needs to change.